The text-file schema classes in the business components use several different names for the same column item types. This one uses the misspelled `Numric` for integer columns. Others use `NUMBER`, `DECIMAL`, `STRING`, `_Integer` or `_AlphabetNumber` for what seem to be the same kinds. This makes the schemas hard to read and compare, and it invites mistakes when someone copies one definition into another. I want every schema, including this reserve-line one, to use one consistent, correctly spelled set of item type names. The file format and parsing behaviour must stay exactly as they are today.

`SetTextFileSchema` here builds `SchemaList` in a fixed order, and that order sets the column order in the file. The columns are `ReserveId`, `LineNumber`, the debit ids (`DrBuId`, `DrKmkId`, `DrHojoId`, `DrTaxClassId`), `DrMoney`, the matching credit ids and `CrMoney`, `Summary`, `Reserve1` to `Reserve3`, the two tax calculation modes, and then `Number1`/`Number2`. Every id, reserve and mode column is declared as `TextItemType.Numric`. The money columns already use `TextItemType.Decimal`, and the text columns already use `TextItemType.String`.

The trouble is in naming, not logic. `Numric` is a misspelling. Two of the other schema classes I'm touching spell the same idea in other ways: `NUMBER`/`DECIMAL`/`STRING` in the auto-journal-style schema, and `_Integer`/`_AlphabetNumber` in the account schema. Anyone reading two of these side by side has to work out that they mean the same thing. The project is settling on `Integer`, `Decimal` and `String`, so this file should move its integer columns from `Numric` to `Integer`. Its `Decimal` and `String` entries are already in the target form.

The other option the code offers is to keep `Numric` and make the rest follow it. I won't do that, because it spreads a typo across the codebase and leaves the name wrong for good. A second option is to add `Integer` next to `Numric` and migrate slowly. That brings back the same ambiguity I'm trying to remove, because readers would still see two names for one kind. A clean rename across all schema files in one pass keeps the vocabulary single. So every `Numric` here becomes `Integer`, and each column name, `Symbol`, and `TrimStartSpace` setting stays as it is.

The main risk is quiet behaviour drift. I need to check how the reading and writing code treats `Integer` compared with how it treated `Numric`. That means parsing, formatting, padding and any handling of blank or signed values. If `Integer` is a new or renamed member with its own branch in a switch, that branch has to do what the `Numric` branch did. Otherwise ids like `DrHojoId`, which may be zero or empty in real files, could start failing or reading differently. `Summary` keeps `TrimStartSpace = false`, and `Number1`/`Number2` keep the default, so string trimming shouldn't change, but I'll confirm that.

Other files must move at the same time. Those are the sibling schema classes already listed and any more that still use the old names. The enum definition has to lose or alias the old members. Anything else that switches on `TextItemType` also needs a look. If the old members go away, the compiler will catch every leftover use, which is probably the safest way to finish the job. If they are kept as obsolete aliases for a while, I'd want them marked so new code doesn't pick them up.

A test should round-trip a reserve line with known values through this schema. It should confirm that the integer ids, line number, reserve fields and tax modes read back as the same integers. It should confirm that `DrMoney`/`CrMoney` keep their fractional parts, that a leading space in `Summary` survives, and that the column order still matches the existing file layout. Running the same test against a file written before the rename would prove that existing data still loads.